The weight-entry preview measures whether closed choice and input dialogs can be collected after repeated native open/close cycles, but only on Windows. On every other platform the whole step is compiled out. No modal-lifetime.json is written, no retained dialogs are described, and the collectibility check never runs, so a leak there goes unnoticed. The lifetime check and its report should run on all platforms, with focus details only where the platform can supply them. The preview should also call the point-of-sale page's scale-scope checks and header layout check directly, now that those are reachable without Windows-only wrappers.

Right now, VerifyModalLifetime wraps everything after the collection loop in #if WINDOWS. That covers the DescribeRetained call, the alive count, writing modal-lifetime.json, the optional ProfileCheckpoint "retained" step and the Check that alive is zero. DescribeRetained itself sits inside #if WINDOWS too, because it takes a XamlRoot and asks FocusManager.GetFocusedElement which element holds native focus. The Windows-only focus lookup is the real cause. Because of it, the entire measurement was fenced off, and non-Windows runs go straight to the "after" profile checkpoint having asserted nothing. Only the focus query is platform-bound. Walking the weak references and counting live targets is plain .NET.

So I am narrowing the conditional rather than duplicating the method. There are two DescribeRetained signatures: the Windows one keeps the XamlRoot parameter, and the other takes only the references. Inside the body, only the line that computes focused is split, and on other platforms focused is simply a null object?. The loop body is shared. It probably compares each live target against focused, which on non-Windows then never matches, so a retained dialog is reported without a focus hold rather than being skipped. The [MethodImpl(MethodImplOptions.NoInlining)] attribute has to sit above the #if so both signatures get it. Its purpose is to keep the strong references from WeakReference.Target out of the caller's frame, and that matters on every platform. The call site gets the same split: pass the platform view's XamlRoot on Windows and nothing elsewhere. The JSON write, the profiling hook and the Check then stay common to both.

The other edits follow from the point-of-sale page no longer being Windows-only. Its scale-scope runner is now internal and is called RunScaleScopeChecksAsync, so I call it directly instead of VerifyScaleScopePreview. The header check goes through Pos01Page.LayoutSmoke, which takes Window, Check and folder in that order. I still need to confirm that the old wrapper names have no other callers and that LayoutSmoke writes the same artifacts into the folder.

A test should pin down three things. On a non-Windows build, modal-lifetime.json exists after a preview run with iterations equal to the reference count and the expected alive value. The "collectible" check actually fails when a dialog is deliberately kept alive. On Windows, the retained entries still report focus holds as before. It is also worth checking that the non-Windows build compiles with the shared loop using a null focused value.